Two test classes each build the same sample agenda deck with their own private helper: a new presentation in the "Pro" state holding Kick-off (Ann, 30), its sub point Budget (Bob, 20) and Wrap-up (Cid, 10). One copy also puts a table-of-contents slide first. The copies can quietly drift apart, and any new test class would need a third. I want one shared way to get this deck, with or without the ToC slide, so every test starts from the same data. The existing tests should keep passing with the same slides.

Right now the tools tests have a private `DeckWithAgenda(string licence)`. It opens a new presentation, takes `Office.Pane`, applies the licence string and creates the three agenda points through `Office.CreateAgendaPoint`. Every caller passes "Pro", so the parameter adds nothing. The settings tests have a private `Deck(out AMControl pane)` that does the same work. It always passes "Pro", clicks `btnTableOfContent_Create` before the points, and hands the pane back through an out parameter because those tests press buttons on it right afterwards.

The two helpers differ in only two ways: whether a ToC slide is created, and whether the caller gets the pane. That is why I'm folding them into one. The `Office` helper class already holds `NewPresentation`, `Pane`, `Click` and `CreateAgendaPoint`, so a public static `AgendaDeck(out AMControl pane, bool withToC = false)` fits there.

The two differences set the signature. I always return the pane as an out parameter. Callers that don't need it discard it with `out _`, which is less awkward than two overloads. The ToC slide is an optional flag that defaults to false, because slide numbering depends on it. The settings tests rely on title (1), ToC (2), Kick-off (3), Budget (4), Wrap-up (5), so they pass `true`. The tools tests never had a ToC, so they use the default and keep exactly the slides they had.

I'm dropping the licence parameter rather than carrying it over, since nothing calls it with anything but "Pro". If a test ever needs a different state, it can set that on the returned pane.

The order inside the helper has to stay the same: presentation, pane, licence, optional ToC click, then the three points in Main/Sub/Main order with the same names, owners and durations. Several assertions depend on that data. J23 compares the content list to "ToC Agenda", "1 Kick-off", "1.1 Budget", "2 Wrap-up". J16's import expects a count of agenda slides, and J15 reorders slides by id. I'll keep the slide-layout comment in the settings tests but point it at `Office.AgendaDeck(out pane, true)`, so the numbering stays documented where it matters.

Other changes are mechanical. In the tools tests, J14, J15 (both), J16, J17, J18 and J40 switch to `Office.AgendaDeck(out _)`. In the settings tests, J02, J22, J23, J24 and J25 switch to `Office.AgendaDeck(out pane, true)`, and both private helpers go. Separately, the add-in has an empty `ThisAddIn_Shutdown` handler wired up in `InternalStartup`. It does nothing, so I'm removing both the handler and its subscription as small cleanup alongside.

No new test is needed. The proof is that every touched test passes as before, which shows the shared deck matches both old helpers: the ToC variant for the settings tests, the plain one for the tools tests.